The two places in this file that handle a PDF signing request store the request fields in locals with clipped names. One is the command-line path that reads a JSON file. The other is the /api/sign_pdf handler. The names are thumb, comp, signr, ttl, rsn, stamp and trgt. They do not match the JSON keys they come from or the names used elsewhere, which makes the argument list passed to MercyDigitalSigner.SignPdfDocument hard to check by eye. I want these locals to carry full, readable names. Behaviour must not change.

Today both signing paths call ExtractJsonField once for each of thumbprint, company, signer, title, reason and stampImage. The command-line path also reads targetFile this way. Both then pass the results positionally to MercyDigitalSigner.SignPdfDocument. The locals use abbreviations, and one of them, signr, is a misspelling rather than a shortening. In the HTTP handler, targetFile is already spelled out in full because it is built separately from filePath or _lastReportedFile. So the handler ends up mixing clipped and full names in a single call. With seven string arguments passed by position, the only guard against a swapped pair is a reader matching names to the signature, and the short names make that harder than it should be.

My approach is to rename each local so it matches its JSON key exactly: thumbprint, company, signer, title, reason, stampImage and, in the command-line path, targetFile. I considered leaving the names alone and switching to named arguments at the call sites. That would also make the mapping explicit, but the declarations would still say comp and ttl a few lines above, so it only solves half of the readability problem. Matching the keys means each declaration reads as "field X into X", and the call reads in signature order with no translation. Alongside this, in CreateDocumentPdf in the signer code, the parameter comp is being renamed to company, which keeps the naming consistent across files.

There are a few edge cases. In the HTTP handler a local named targetFile already exists, and it keeps its meaning. None of my new names may collide with it, and none do, since stampImage and the rest are distinct. In the command-line block, targetFile is a new local, so I need to check that nothing else in that scope already declares the name. The same goes for names like title or reason clashing with anything else in the enclosing method. The compiler will catch any clash. The JSON key strings passed to ExtractJsonField stay exactly the same, as do the order of the arguments to SignPdfDocument, the output path logic and SendJson.

Since this is only a rename, a test should pin down that behaviour is unchanged. A request to /api/sign_pdf with all fields set, and the command-line invocation with an input JSON, should each give the same result JSON as before. The key check is that each field reaches the matching SignPdfDocument parameter, for example that the company value ends up in the company line of the generated document rather than in the title.